Taking a raster layer off the map fails. The remove method builds the engine lookup key from the layer's class, and a raster layer has no class. A raster layer should come off the map cleanly, the same way a feature layer does, so that only the other layers remain.

Right now the remove method activates the map and builds the lookup key by joining Layer.Class.DataSource directly to Layer.Name, with no separator. It passes that key to VC.GetFeatureLayerIndex, then calls RemoveFeatureLayer and takes the layer out of listLayer. A raster layer keeps no class, so reading Layer.Class.DataSource probably throws, or at least produces no usable key. The raster layer constructor also needs to set its type, name and caption; until it does, a check on type cannot tell raster layers apart.

The fix is to branch on Layer.Type: when it is LayerType.RasterLayer, the key is the name alone, and otherwise the key stays DataSource plus Name. I keep the branch inline at the call site and leave the feature path unchanged. The sibling remove method elsewhere needs the same branch. A test should remove a raster layer from a map that also holds a point layer, then check that LayerCount is 1 and that map[0] is the remaining point layer.